The firmware update view has misspelled identifiers that make the code harder to read and search. The field that holds the product name written into the dongle's device info is spelled "parduct", and the step method that drives the progress bar uses the odd casing "perFormStep". This is part of a wider naming cleanup across the project, which also fixes "Catory", "prot", "Hypserspeed" and a vaguely named app-closing helper. Behaviour must not change at all. Only the names should become correctly spelled and consistent, so maintainers can find and trust them.

In this view, each product branch in the setup code assigns `target_product_vidpid` and a companion string field from the matching `Common.*_Product_Name` constant. That string field is declared next to `target_product_vidpid` as `target_parduct_name`. Later, the background work reads the current MXIC device info. It overwrites the USB VID and PID from `target_product_vidpid` and sets `DEVICE_NAME` from the trimmed name field before writing it back. The progress loop in `updating()` calls `perFormStep()` every 500 ms while `is_dongle_update` is true. That method dispatches onto the UI thread.

Nothing is broken at runtime. The problem is only the names: "parduct" is a typo, and "perFormStep" splits one word with a stray capital. Both are private members of this class, so renaming them is a local, mechanical job. I rename the field to `target_product_name` and the method to `performStep`. I am not restructuring anything, such as merging the vid/pid and name into one object. That might be tidier, but it would turn a rename into a behaviour-bearing change, and this pass is meant to be purely cosmetic.

What has to change is every reference. For the field, that is the three Mabel generic dongle branches (BarracudaPro, Barracuda, BarracudaX), the declaration, and the `DEVICE_NAME` assignment. For the method, it is the declaration and the single call in the loop. The `_is_2024_generic_dongle` branch for BarracudaX comes after these and may also set the name. I still need to check that every assignment in that branch and any others is renamed, or the build will fail. Since the members are private, nothing outside the class should refer to them, though a quick project-wide search is cheap. The same cleanup happens in other files: `_currentCatory`, `protName`, `iniString` becoming `modelId`, the Hypserspeed pairing names, and `CloseAnne` becoming `CloseIxtelinApps`. The last one is public in the utility class, so its caller has to move with it.

A test cannot really observe a private rename. The meaningful checks are that the project compiles, and that a dongle update still writes the correct `DEVICE_NAME` and VID/PID for each product branch while the progress bar still advances during the update.